The chess engine component exposes its entry points under cryptic one- and two-letter names: l starts a new game, pw and pb set who plays white and black, and hu submits a human move. The gameplay script calls them in several places, and reading those call sites means jumping into the engine to learn what each letter does. The public engine methods should have descriptive names, and every caller should be updated so behaviour stays exactly the same while the code reads clearly.

Right now Scr_Gameplay reaches into Scr_ChessEngine through four opaque calls. It starts a coroutine on l() in two places: the startup path and the restart path after the "Game Started WHITE Move" message. In the side-switching code it starts pw and pb with 0 or 1 depending on whether the human takes white or black. In ShowPromote, when the answer is "0", it calls hu(gox, goy). Nothing is broken. The names just carry no meaning, and the single-letter parameter p in pw and pb hides the fact that 1 means the CPU plays that side. In the engine, cpuPlays is set to p == 1 && !isNOCPU.

I'm renaming only. l becomes NewGame, pw and pb become PlayWhite and PlayBlack, their parameter becomes byCpu, and hu becomes HumanMove. I'm leaving the int flag as an int rather than turning it into a bool. Changing the type would alter the call signature and the 0/1 calls here. It's also a behavioural question that should stay separate from a pure rename. The same goes for the StartCoroutine wrapping and the order of the paired calls, which stay the same. The comment near CanPawnPromote that mentions hu needs updating too, or it will point at a name that no longer exists.

The risk is a missed caller. These are public virtual methods on a MonoBehaviour, so there may be overrides in subclasses, or the methods may be reached by name through SendMessage or similar string-based calls that the compiler cannot check. I still need to search the project for the old names as strings as well as identifiers. A test, or at least a manual play-through, should confirm that starting and restarting a game, switching sides (with the CPU taking the other colour), and making a non-promoting human move all behave as before.